The ASIS log importer is moving to modern .NET. There, building the CSV configuration fails because the Windows-1251 code page can't be found, so no tab-separated ru-RU logs can be read. Imports should decode Windows-1251 correctly on the new runtime.

The shared CsvConfiguration builds its encoding with Encoding.GetEncoding("Windows-1251"). The doc comment notes that this works on .NET Framework without registering a provider. On .NET Core and later, only a few encodings are built in, so that call throws. Because the field initializer runs when the base class is constructed, every importer deriving from it would fail before it reads a single line. I could call Encoding.RegisterProvider somewhere at startup, but that depends on initialization order and changes global state. Asking CodePagesEncodingProvider.Instance for the encoding directly keeps the field self-contained.

The provider can return null for names it doesn't know. "Windows-1251" should resolve, though, and a test should assert that the encoding is not null and that Cyrillic bytes decode as expected. The project probably needs a System.Text.Encoding.CodePages reference, or a target framework that already includes it. I'll update the comment to match, and check whether other places still call Encoding.GetEncoding with a code page.